After adding a new agreement in the add-agreement window, the new agreement stays selected as the current one, not the one that was current before. The earlier selection should be current again afterwards, so adding an agreement does not quietly change which agreement the user works with.

The add handler calls addConvenio and then setConvenioActual with the new name, because the parameter setters that follow (adherente, output directories and so on) write into files whose names embed getConvenioActual. It then reads convActual back from getConvenioActual right after that switch. So the later restore, guarded by convActual being non-null and non-blank, sets the new agreement as current again. The old comment even says this outright. The previous selection is lost.

The fix is to drop that re-read so convActual keeps the value saved before the switch. I still need to check that convActual is actually assigned from getConvenioActual before addConvenio. When nothing was current, convActual is null or blank, the guard skips the restore, and the new agreement stays current. That seems reasonable. A test should add an agreement while another one is current and assert that getConvenioActual afterwards returns the original name. It should also check that the new agreement's settings were written under its own name.